When a delivery note line's object is not held by any order, the exported XML still gets an OrderReference element for that line, with a ref taken from an empty default. Downstream consumers receive a bogus order reference. Lines with no matching order should carry no order reference at all.

The code builds an OrderReference element for each line. It looks up the order whose entries contain cislo_objektu using Where(...).FirstOrDefault() over orderReferences. When nothing matches, FirstOrDefault yields a default pair, so order.Value.def is null. SetAttribute("ref", null) then produces an empty or meaningless ref. The element is still inserted before nodeDelNotRef, so the output claims a reference that does not exist. The existing comment even describes this default-value read as though it were fine.

The smallest fix is to keep building the element but insert it only when order.Value.def is non-null. Building it first is harmless because it is never attached. The earlier removal of the old nodeDelNotRefs still runs, so a line without an order simply ends up with no OrderReference. I also want to update the comment so it describes the new behaviour. This assumes a matching order always has a non-null def, which probably holds. A test should cover two cases: an object present in some order's entries produces an element with the right ref and LineID, and an absent object produces no OrderReference in the record.